The built-in template functions (Add, Concat, If, Length, TaQDoVvi and the rest) each declare their input, extension and output arguments in their constructors through a static helper on the Function base. Because that helper has no notion of which function instance it is working for, argument creation cannot take the owning function into account. Argument creation should happen in the context of the function instance that owns the arguments. Every function must keep exactly the same arguments and results, with the same names, types, directions and order, so existing templates keep working.

Every function class in this namespace builds its signature in an internal constructor by calling Function.CreateArgument, passing the target collection (Arguments, Extension or Results), a DirectionType, a CanonicalType and a name. TaQDoVvi is the largest case: twelve In arguments from Bus through ErrorAddressType, mixing Int and String, and two String Out results, ValueAdd and ErrAdd. Being static, the helper only sees the collection it is handed, never the function itself. Any per-function behaviour during argument creation is therefore out of reach.

I want the calls to go through the instance, so each constructor calls this.CreateArgument with the same parameters. The base Function class has to offer CreateArgument as an instance method for this to compile. I still need to check how it is declared there and whether any remaining static callers exist. I considered keeping the static helper and adding an owner parameter, but that changes every call site just as much and keeps the static shape. Another option is for the base class to walk its collections after construction. That fails, because the base constructor runs before the derived constructor has added anything.

Calling an instance member from a constructor is fine here as long as Arguments, Extension and Results are already initialised by the base class before derived constructors run, which I should confirm. If CreateArgument ever becomes virtual, calling it from constructors would run overrides on partly built objects, so I'd keep it non-virtual. Some functions need particular care. FanIn, Concat, Add and Max also populate Extension with a repeatable "In" argument. Url declares only Name and Path with no results. All of these must come out identical.

This edit is mechanical and has to reach every function class, not only TaQDoVvi and the others I've listed. Mixing static and instance calls would be confusing, and may not compile if the static form goes away. A test should pin down that each function's signature is unchanged. For TaQDoVvi that means twelve arguments in the original order with their types and In direction, plus results ValueAdd and ErrAdd as String Out. Extension-based functions should still expose their single extension argument. If the instance method now ties arguments to their function, a test should also check that link for each created argument.